The two methods on the ownership-stake placement class are hard to read. They cast to UnityEngine.Object to compare against null and use double negatives. They also use generic names like "result" and "component". Please make the null checks read plainly and give the variables names that say what they hold, so the code is easier to follow and maintain. The observable behaviour must not change.

In HasBuildAuthority, the code looks up the ownership cell for the target attachment point's position in ConstructionManager.OwnershipCells and puts the match in a variable called "result". It then tests it with a negated cast-to-UnityEngine.Object equality against null. If a stake is found, it sends the "Alerts/Land Already Claimed" notification and returns false. The deploy callback does something similar: it returns unless exactly one object was deployed, fetches the OwnershipStake into "component", and bails out through a doubly negated not-equal-null check before calling Authorize with the owner's identity.

I'm renaming the variables to existingStake and stake, and writing the checks directly as != null and == null. OwnershipStake is probably a MonoBehaviour, so these operators should still go through Unity's overloaded null comparison. That overload also treats destroyed objects as null, which is why the behaviour should match the explicit casts. That deserves a quick check against the class's base type. No other code needs to change. A test should cover three cases: a claimed cell still produces the alert and returns false; a deployment with one object carrying a stake still authorizes the owner; and a deployment with no stake component does nothing.